The TalreVio persistence stores refer to their tables by string literals, and the same name is typed again and again. In the admin audit store "MwfAdminAudit" appears at three call sites. A typo or a rename in one spot would quietly point reads or writes at the wrong table. Every store should take its table names from one shared, authoritative place.

The admin audit store passes the literal "MwfAdminAudit" in three places. The constructor's snapshot scan uses it to seed `_nextAuditId`, the append path uses it in `TryInsertRow`, and the read path uses it in `MaterializeRows` before filtering. Other stores follow similar habits. The instance and instance-lock stores keep private constants, the definition and event stores use inline literals, and the instance store also hardcodes "MDB_ROW_NOT_FOUND". Nothing ties these strings to the schema definition, so drift between call sites or against the schema goes unnoticed.

I'll have all of these reference named members on `TalreVioSchema`, which already exposes `RowNotFoundCode`. Here that means `MwfAdminAuditTypeName`, and the other stores use the matching type names. I prefer this over a private constant per class, because per-class constants still let each store disagree with the schema. The string values must stay the same, or existing databases stop resolving. Other TalreVio files probably need the same sweep and should be checked. A test should prove that an audit row written through the store is read back, and that the next-id seeding still works after reopening.